The player controller and the enemy car scripts use unclear or misspelled local names: ran, somthing, se, t, gm_chance, and a method spelled consumeBikerMisisle. They make the missile bonus, lane-change chance and spawn loop harder to read than they should be. Please rename these so each name says what the value is or does, with no change to gameplay behaviour.

In the player controller, the start-up code adds SelectedLevel%2 plus Random.Range(1, 3) into a local named ran, then adds it to missiles_avail after any store count. The comment above already explains that this is 1 to 3 bonus missiles, so I will call it bonus_missiles. The private method consumeBikerMisisle, which decrements missiles_avail and missiles_avail_basic, is misspelled. I will rename it to consumeBikerMissile and update its one call after the rocket is instantiated. It is private, but a SendMessage or string-based call in another script might use the old spelling, so I still need to search the project for it. Renaming only the call site and leaving the typo in place would not be enough.

The same kind of cleanup applies to car_AI and enemy_spawner_reverse. somthing becomes chance. se becomes count. gm_chance becomes rand_car. t and temp become i and enemy. These are local renames, so the random ranges and comparisons must stay exactly as they are. A test should check that missiles_avail still gets a bonus of 1 to 3 and that the spawn behaviour does not change.